When one leg's recording is missing, building a PLM model directly with that leg's statistics passed as null, rather than an empty list, is not handled. It should work and give the same average PLMI as analyzing the one present leg.

`PLMControl.Analyze` already copes with a missing left file: passing null there gives a model whose `AveragePLMI` is 5 for this recording. The `PLMModel` constructor can also be called directly with the per-leg `AGDdata` and the per-period `PLMSleepPeriodStats` lists. A caller may pass null for the absent leg's list instead of an empty one. The constructor probably iterates or indexes both lists when it averages PLMI across periods, so a null list likely throws or skews the average. I need to check how Analyze builds the empty side and where the constructor reads each list.

The fix belongs in the model: treat a null stats list the same as an empty one. Patching each caller would leave the model fragile. The test should build the right leg's stats with `PLMSleepPeriodStats.Analyze` over the file's epochs on `Axis.Axis1` for each period, pass null for both left arguments, and assert `AveragePLMI` is 5 to six places. That matches the Analyze path, so both ways of building a model agree.